The settings window has no automated tests. It is modal and its buttons open further modal dialogs for font, colour and image file, so a test that opens it simply blocks until a person closes it. I want tests that open it the way a user does (right-click on the clock) and fill in those dialogs: pick a font, style and size, a base colour, or type a file path. They should then check the settings and the preview. Regressions in the preview, such as a separator edit that never reaches it, should fail a test instead of waiting for someone to notice by hand.

Right now the test support module can raise events on controls, and the new tests also lean on helpers like Pump and Render. Nothing in it can deal with a modal dialog. Calling ShowDialog on the config window, or raising a right-click MouseUp on the clock's ImageBox, does not return until the form closes. So the test code after that call can never reach the dialog while it is open.

The work has to happen inside the modal message loop. A WinForms Timer ticks on whatever loop is pumping, including a modal one. So I start a timer, run the trigger, and let each tick look at the last form in Application.OpenForms. When that form's title matches the next expected step, the tick advances a counter and runs that step's action on it. The counter moves before the action runs, so a tick that arrives while the action is still going cannot run the same step twice. After the trigger returns I dispose the timer and assert that every step ran. That catches a dialog that closed early or a title that never appeared. The risk is a title that never shows up: the dialog then just waits. The assertion only fires once something closes it.

I considered having a step click a button directly by raising Click. That would open the font or colour dialog inside the tick handler, nested in the step. Posting the click with BeginInvoke lets the step return first, and the dialog then opens from the message loop where the next step can answer it. That is why there is a separate deferred Click helper. Selecting a colour swatch does not open anything, so PickColor raises that Click at once and only defers OK.

The common dialogs are Mono's own forms, so I find their controls by how they look. I walk the control tree recursively. I find a list or combo box by the label text ("Font:", "Font Style:", "Size:", "File name:"), taking the control of the wanted type whose top-left corner is closest to that label. For colours there is no label; I look for controls whose type is named SmallColorControl and read their InternalColor property through reflection, comparing ARGB values. If FindStringExact misses, the list ends up with no selection. I rely on the test's font assertions to catch that.

With these helpers the tests can drive the real dialog. Writing them shows two preview bugs that also need fixing. Editing SeparateText probably never raises StyleChange, so the preview ignores separator edits. And the preview labels get hidden again after every change, which should stop so they can be dragged. The tests should pin down two things. First, right-click opens the dialog already holding the current settings and preview. Second, font, colour, position, mode, visibility and separator edits all reach the preview labels.